On the Dohodnina tab, the annual income review and the DPZ premium review build their data afresh from the payroll tables each time they are opened. Nothing is kept for the year, so what the user sees is not a fixed, prepared set that can later be checked or handed on. The income data also leaves out tax reliefs, which the annual income tax reporting needs. I want a step that prepares each year's income data, reliefs included, and the year's DPZ premiums. The two review buttons should then show that prepared data for the selected year.

Right now ButtonPregledDOH_Click calls Rek_po_prejemnikih for the year in Leto, excluding tipobracuna 'A', and displays the result. ButtonPregledDPZ_Click runs an inline grouped query over odpp joined to sifzaposleni and groups by delavec and placnik. Both are pure views computed on demand. Rek_po_prejemnikih sums bruto from prometvp (vrednost plus neizplacano). From prometp it sums contributions (tip 1), tax base and tax withheld (tip 5), and employer contributions (tip 2). It never reads prometp.olajsava, so reliefs are missing from the per-recipient totals.

Reliefs belong on the tax row, so I extend the union in Rek_po_prejemnikih with an olajsave column. The prometvp branch gets 0 for it. The prometp branch takes olajsava only where tip='5' and 0 otherwise. Nulls are a real possibility because older tax rows may never have had a relief stored. So I wrap the column in IIFISNULL, the same way neizplacano is already handled, so a null does not turn the whole sum null. The outer select then gains sum(olajsave). Column order in the union branches matters because union all matches by position, so olajsave sits between osnova and akontacija in every branch. The monthly reports that already use Rek_po_prejemnikih just get an extra column. I should probably check whether any of them bind columns by index.

I keep the aggregation in Rek_po_prejemnikih and do not compute reliefs in a separate query. Preparation for the year goes in the partner file: a ButtonPripravaDOH handler calls Rek_po_prejemnikih and a ButtonPripravaDPZ handler uses Premije_DPZ, which is the old DPZ query moved into a parameterised function. Both write through Zapisi_leto into the dohodnina and dpz tables, deleting the year's rows first so re-preparing replaces them rather than duplicating. With that in place, the review buttons in this file read straight from dohodnina and dpz filtered by leto, through Sqlpar with @leto, instead of concatenating the year into the SQL. The review column lists (delavec, davcna, priimek, ime, bruto, prispevki, osnova, olajsave, akontacija for income; delavec, priimek, ime, davcna, placnik, znesek for DPZ) must match the columns Zapisi_leto writes. prispevkidelodajalca is aggregated but not stored, so the income review drops it.

I considered leaving the review buttons computing on the fly and only adding olajsave. That would not give a stable prepared data set per year, and reviewing prepared data is the point. The consequence is that reviewing a year that was never prepared shows an empty list rather than live figures. That is intended, but users need to know to run preparation first.

Other things have to exist alongside this. The dohodnina and dpz tables need their leto column and the other columns in the database schema. The two new buttons need to be on the Dohodnina tab. I should also confirm that prometp has an olajsava column in every database build, because otherwise the modified query fails for all callers of Rek_po_prejemnikih, including the existing monthly ones.

For tests, the fixture gives each tip 5 row a relief of 333.33. A test should run DOH preparation for 2026 and assert that each recipient's olajsave is 333.33 and that bruto, osnova and akontacija match the known amounts. Running preparation twice should leave one row per recipient. After that, the review button should list exactly the prepared rows. DPZ preparation needs the same check per delavec and placnik.